The Box script is hard to follow because its names say the wrong thing. The direction array is called `bfsDirection`, but the searches that use it walk neighbours depth-first. The box found by the raycast opposite the push direction is called `boxFacingWall`, though it is the box behind this one. Loop variables are misspelled as `dirction` and the move timer as `elapsetTime`. I want these names corrected so the code says what it does and is easier to maintain. How the game plays must not change.

The Box class keeps a private array of four directions (up, right, down, left) named `bfsDirection`. Two search routines loop over it. Each casts a short ray one cell away on the "Box" layer and follows a neighbour only if that neighbour has `isVisited` false and `CanMove` true. This is a visited-flag walk over neighbours, and a sibling script calls it as `ButtonBoxDFS`, so it is depth-first, not breadth-first. The name points readers toward a queue-based design that isn't there. I'm renaming the array to `dfsDirections` and keeping its contents and order exactly as they are, because the order in which neighbours are visited decides the order boxes land in the result lists.

In the stop-detection path, the raycast starts at `transform.position - curDirection` and points along `curDirection` for 0.1 units. That hits whatever box sits on the cell opposite the movement direction, which is the box behind this one. The code then sets that box's `CanMove` to false and calls `StopBoxDetect` on it, so the stop spreads backwards through the chain. Calling it `boxFacingWall` suggests a check on the wall side, which is the opposite of what happens. `boxBehind` matches the geometry. The typos `dirction` and `elapsetTime` are plain misspellings. I'm fixing them inside their own scopes, in the foreach loops and the `MoveBox` coroutine. The Lerp step and the timer arithmetic stay the same.

I'm not going further and restructuring the search, for example into a real BFS. A restructure could change which boxes get collected, and in what order. That matters for how pushes and button connections resolve. This task is about clarity with no change in behaviour, so every edit here is a rename of a local variable or a private field.

Edge cases are mostly about Unity serialization. `bfsDirection` is private with no serialization attribute, so renaming it probably drops no scene or prefab data. Still, that's worth a quick check. Public fields like `isVisited`, `isAdded` and `CanMove` keep their names. The same array exists in StrongManBox and CreaterBox, and it should get the same rename there so the name means the same thing across box types. Those scripts have similar vague locals, such as `boxes1`/`boxes2`, `b`/`a`/`b1` in BubbleBox, and `hitPostive` in Button, and they can be tidied in the same pass. Button's serialized `NegetiveButton` field should probably keep its spelling, since renaming a serialized field would likely break inspector references already set in scenes.

There's no new logic to test directly, so verification means the project compiles and existing levels behave the same. Pushing chains of boxes, stopping at walls, locked boxes stopping their partners, and button plates energizing connected boxes should all work as before. If there are automated tests on `ButtonBoxDFS` or move detection, they should still pass without changes, and the order of the returned list should stay the same.